Picking a random entry from a list appears not to reach every entry, so some options never come up. Playing and then stopping menu music through the older audio controller should also run without raising engine errors. Both should work reliably and stay covered by tests.

The list-pick helper, Tools.RandomListInt, is the first thing I need to check. The most likely cause is the integer overload of UnityEngine.Random.Range, whose upper bound is exclusive. If the helper passes Count minus one as that bound, the last item can never be chosen. AudioControllerOld is separate: it probably touches a clip or source that isn't set up when it is added at runtime, and that would surface as entries in EngineLoop.errors. I still need to look at both fixes in their own code.

For the tests, I seed the generator with Random.InitState(1) so the result is repeatable. I then draw 40 times from a two-item list and assert that both 7 and 8 appear. With a correct pick, missing one item in 40 draws is very unlikely. For the audio test, I start the scene, attach AudioControllerOld to a new GameObject, play and stop MusicAudio.MENU, and assert that the engine logged no errors.